The CGATS reader splits each line on every run of whitespace, so a double-quoted value that contains spaces, such as a sample name or descriptive keyword value, breaks into several tokens and misaligns the columns. Quoted values need to stay whole as one token.

Right now Tokens is a single String.Split on whitespace with empty entries removed. It knows nothing about quotes, so "Patch A1" comes back as two tokens. Every field after it shifts by one, and quoted header values get chopped. CGATS allows quoted strings with embedded spaces, so this is a real parsing bug, not a cosmetic one. A regex could handle it, but a short hand-written scanner is clearer. It tracks a quoted flag, toggled on each double quote, and only ends a token at whitespace outside quotes or at the end of the line.

The quote characters stay in the token, just as before, so any callers that already strip quotes should still work; that probably still needs a check. An unterminated quote runs to the end of the line and becomes one token, and the loop flushes it at i == line.Length. Escaped or doubled quotes inside a value are not handled specially. A test should pin down a line mixing quoted and unquoted fields, leading and trailing whitespace, tabs, and an unterminated quote.